The sorted-merge helper loses data. When other inputs run out, it can stop while one input still holds a pending element. With value types like int, default(T) can win the minimum comparison. The merge should yield every element of every input in order.

Inside the loop over enumerators, validEnumC is bumped only when MoveNext succeeds in the current pass. An input whose element is still Valid from an earlier pass, but which was not advanced this time, is therefore not counted. Once every other input is exhausted, the count can be zero even though that pending element remains, and the merge likely ends early. The minimum is also seeded by checking commonValue == null. For value types that check is never true, so whatever value commonValue holds, default(T) on first use, competes with the real elements and can win. Positive ints are an example.

I count every input that is not Disposed, inside the same branch that considers it for the minimum. I use validEnumC == 0 as the seed condition, because that means "first live input this pass" for both reference and value types. This probably relies on validEnumC being reset before each pass, which I should confirm. Tests should merge uneven-length int sequences with no zeros, and cover one input outlasting the rest with a pending element.